Trimming workbooks with the drop-and-trim form has four problems. A dropped file whose extension is upper case, such as "Book.XLSX", is silently skipped, even though Windows treats it as the same file as "Book.xlsx". Long numbers with a leading zero, such as phone numbers like "09012345678", lose their zero. Plain text like "1-2" can come back as a date. When a workbook cannot be opened or fails partway, the closing message still says everything finished normally. The extension check should ignore case, cell values should survive unchanged, and the user should be told which books failed.

Today the drop handler takes Path.GetExtension of each path and compares it exactly against ".xls", ".xlsx" and ".xlsm". A file ending in ".XLSX" never reaches filepath. Lower-casing the extension before the comparison fixes that. Windows paths are case-insensitive, so there is nothing to preserve. The path added to filepath stays as the user gave it. Only the extension used in the comparison changes.

In the trim loop, a numeric cell is parsed twice. dLength comes from Util.ToDouble, iLength from Util.ToInt. The leading-zero branch only fires when dLength equals iLength. For "09012345678" the value is above the int range, so the int parse can't match the double, the check fails, and the cell is written back as a number that drops the zero. Switching iLength to Util.ToLong keeps the whole-number test valid for values that length. Util.ToLong("12345678901") already parses to the right value. iLength's declaration probably has to become long as well, and I still need to check that. The non-numeric branch calls SetCell without the text flag, so Excel is free to reinterpret "1-2" as a date. Passing true there, as the leading-zero branch already does, keeps ordinary text as text. The later re-read for the blank-row check is unaffected, since it reads the value back after SetCell.

The bigger gap is error reporting. Task.Run wraps a Parallel.For over subBookExe and then unconditionally shows "正常に終了しました。". I want each iteration to capture subBookExe's return value and treat a negative result as failure. I believe subBookExe already returns a negative code when a book can't be opened, but I should confirm that. Each iteration also needs a try/catch. An exception in one book would otherwise stop the loop from starting further books and surface as an AggregateException once the iterations already running finish, and the message box would never appear. When an exception occurs, the list entry has likely been left showing the in-progress marker, so I restore it to the plain path via lbList.BeginInvoke. Failures go into a TextLines collection under a lock, because Parallel.For bodies run concurrently. At the end I show the success message only if that list is empty. Otherwise I show a warning captioned "警告" with the failed paths joined by newlines. I could have cancelled the remaining work on the first failure, but the other books are independent and users expect them all to be processed.

Edge cases: a lone "0" still stays numeric, because dLength must be non-zero. "0.5" stays numeric because it is not whole. The list index is it - 1, since workbook numbers run from 1 to the path count.

Tests should pin down several things. An ".XLSX" book is trimmed alongside the others. "09012345678" and "1-2" read back unchanged. When one dropped file is not a real workbook, the closing box is captioned "警告" and the good book is still fully trimmed.